The router's serial receive list (sStatus.Received) is appended from the serial port's data-received event. The polling thread clears and copies the same list with no coordination between the two. Bytes can be lost or corrupt the list, so status replies sometimes parse wrong or throw. Every access to the list should be serialized so that polling is reliable.

Right now the data-received handler calls AddRange on sStatus.Received with whatever ReadBytes returns, and it does this on the serial port's event thread. The poll runs on another thread. Before it sends a request, it clears Received with Clear, and later it snapshots the list with ToArray to look for the reply frame. A generic List is not thread-safe. An AddRange that runs during a Clear or ToArray can throw, or can leave a copy that is inconsistent. It can also put old bytes into what the code treats as this request's answer. The handler swallows exceptions, so the failure shows up quietly, as missing or garbled bytes.

The smallest fix is to lock on the list itself at all three places: the Clear, the ToArray and the AddRange. The other router drivers appear to be getting the same treatment, so this keeps them alike. I would rather not switch to a concurrent collection, because the parser relies on taking a full snapshot with ToArray and on resetting the list with Clear, and a single lock keeps both of those as they are. I keep ReadBytes inside the lock, as the other drivers do, because the serial read should be brief. A test should append from a second thread while polls clear and copy the list, and it should check that no exception occurs and that every frame parses.